The check, delete, hold and folder icons chosen by options 61–64 are looked up through History_Form's default instance instead of the form whose code is running. They should come from that running form's own image lists, so that starting the form from a test harness or any other host behaves the same as a normal launch.

The sub that ends here fills dtControl_Icon_Check, dtControl_Icon_Delete, dtControl_Icon_Hold and dtControl_Icon_Folder by indexing History_Form.History_Control_ImageList and History_Form.History_Folder_ImageList with dtOption_Select_61 to 64. Inside the form's own code, naming History_Form goes through the VB default instance, not Me. If the running form is not that default instance, the icons are read from another form. If this runs while the default instance is still being built, the lookup probably recurses or fails. Using Me ties the lookup to the form actually executing. It also matches the other edits that make ambiguous references explicit, such as Strings.Left and DateAndTime.Day.

The indexing itself stays as it is. The comment still holds: an option value past the last image, 34 in the control list or 7 in the folder list, makes the indexing throw. Other places that reach for History_Form from inside the form probably need the same look. A test should start the form through the harness and check that the four icon variables equal the images at the stored option indexes of that same form.